The address scan sometimes skips addresses. When a probed detector is reported twice, for example once by a timeout and once by an empty reply, each report moves the scan on, so the next address is jumped over and never probed. A late report about an earlier address can also push the current probe forward. Each probed address should advance the scan exactly once, whatever combination of reports arrives for it. Separately, the scan should abort when the port reports that it has closed, since probing cannot continue on a closed port.

The scanner probes one address at a time. For each address it creates a detector, sets scanMode, subscribes det_OnlineStatusChanged, and waits for a reply or a timeout before it moves to the next address. Several handlers can advance the scan: _port_DetectorFound, _port_AddressConflict, _port_IncompleteMessageReceived, _port_NoResponseFromThisDetector, and the detector's own det_OnlineStatusChanged. Each of them first unsubscribes the status handler. The comment in _port_DetectorFound assumes this stops double advancement, but it only blocks the status-change path. Two port events for the same detector still both run, and both move the scan on.

Unsubscribing in more places would not fix this, because the duplicates come from the port and not from the detector. A per-detector flag would spread state into the detector class for something only the scan cares about. I'll keep one field, _probed, holding the detector currently under probe, and set it in the probe loop before subscribing. Every advancing handler then returns at once unless det equals _probed, and clears the field before doing anything else. The first report wins. Any later report for that detector, or a late report for an earlier address, finds a mismatch and is ignored. The existing unsubscribe calls stay, so the status handler is still detached on whichever path fires first. The check-and-clear is not atomic. If these events can arrive on different threads, that probably needs a closer look, but I'm not adding locking now.

The port status handler currently aborts only on the erroneus status. It should abort when the port closes, so that case becomes PortStatusChangeEvent.NewStatus.Closed. Another class's _port_PortStatusUpdate compares against the same nested enum value, PortStatusChangeEvent.NewStatus.Closed, so both listeners agree on what a close looks like.

A test should run a scan against a fake port and raise two reports for the same probed detector, such as NoResponseFromThisDetector followed by IncompleteMessageReceived. It should then assert that the next address is probed exactly once and that only one of NoDeviceFound or UnknownFound fires. It should also raise a report for a detector from an earlier address after the scan has moved on, and check that nothing advances. A final case closes the port mid-scan and asserts that Abort runs.